The matrix and measure stages refer to sizes such as m_length, s_length, SAFT_ARRAY_LENGTH and SAFT_SENSOR_COUNT, but the shared Stage base class does not provide them, so those stages cannot build. Their sizes should come from SaftConfig so that every stage stays consistent.

The abstract Stage class holds only the Reconstructor reference and declares Process and CalculateLimits. The stage bodies read m_length, s_length, SAFT_ARRAY_LENGTH and SAFT_SENSOR_COUNT as if those names were inherited, and nothing in the hierarchy defines them. I could rename every use to the matching SaftConfig member, but that means editing each stage body and makes those changes harder to review. It is simpler to declare them once on Stage as protected consts mapped to SaftConfig: m_length and SAFT_ARRAY_LENGTH both map to VECTOR_LENGTH, s_length maps to MATRIX_VECTOR_COUNT, and SAFT_SENSOR_COUNT maps to SENSOR_COUNT_X. The array stages get a similar alias layer through the GlobalData and Defs classes.

Two names pointing at VECTOR_LENGTH is deliberate. I still need to confirm that the stages that read s_length really mean the matrix vector count and not the array vector count. That should be checked against their buffer sizes. A test should confirm that each stage builds and that its buffers are allocated at the SaftConfig sizes.